In a Rummy 500 game, tapping Hint and then going back to the main menu and resuming does not bring back the real table. It brings back a hypothetical board that the computer was trying out while working out the hint. Resuming should restore exactly the game in play. This matters because the player's real position is silently replaced.

When the computer scores a hint, such as a deep discard, it plays the turn out on copies of the board made with the RummyBoard copy constructor. Those copies run the same action methods as the real board, and SaveGame always calls GameAccessLayer.SaveGame. So a trial copy can end up as the last saved game, and Resume then loads that copy. The cleanest fix is to have the board remember that it was created as a copy and skip saving in that case. The alternative is to stop every simulation path from reaching a save. That would mean touching each caller and is easy to miss. The flag is set only in the copy constructor, so normal boards and freshly dealt ones keep saving as before.

The test should use a seeded draw where the hint is a deep discard. It should show the table, tap Hint, leave to the main menu, resume, and show again, asserting that both renders are identical. It should then start a fresh play on the same session and resume again to confirm that the stored game matches too.